The employee sales chart is wrong or fails in several ways. When a saved screen configuration exists, opening it fails. In year view, the month labels are built by reading the date column as a plain month number, which breaks on real dates. Previous-year movements are drawn with the opposite sign to the current-year ones. The chart should open its configuration file, label each year-view row with the month name taken from its date, and show previous-year movements with the same sign as the current year, so the two years compare side by side.

Right now Grabar_Grafico clears VerGrafico and then, if the configuration file under Informes\configuraciones exists, builds a connection string for it. It hands that string to an OleDbConnection, but the string is ODBC-style, beginning with DRIVER={Microsoft Access Driver (*.mdb)} and using UID, DBQ and PWD. OleDb needs a Provider keyword, so that branch cannot open the file. I'll write it the way the other connections in the project are written: Provider=Microsoft.Jet.OLEDB.4.0, Data Source, and Jet OLEDB:Database Password. That matches the summary connection in the sibling piece and the module-level connections.

The second problem is year mode (NumMesI = 0). Every read loop fills fechastr with DatGen.NombreMes(CInt(DTReader.Item("fecha"))). That assumes the query returns a month number from 1 to 12. The queries order by mes(fecha), and the fecha column they return is probably a date. CInt on a date either throws or gives something that is not a month. I'll take Month(...) of the value instead. It appears in sixteen places: current and previous year, across every branch, both on the Cnx connection and on ConexionBD. I'll change each one the same way so no path is left behind. Month mode already goes through CDate and Format, so it stays as it is.

Third, two previous-year loops negate their value with -CDbl(FormatNumber(...)). One reads through Cnx and one through ConexionBD. The comments claim the previous-year movements are stored negated, but the matching current-year loops take the total as it comes. So the previous year probably ends up below zero on the chart while the current year sits above it. I'll drop the negation and remove those comments, since they describe something that no longer holds. The other option is to negate the current year as well. That would flip every chart for no reason, and I can't find anything suggesting the stored totals carry a sign, so I won't do it.

The method also gets a new name, InfEmpleados, in step with the sibling piece where GraficarMesProduccion becomes VentasGlobalesXEmpleados. Whatever calls Grabar_Grafico needs updating, and I'll search the whole class for that. The comment about ConexionBD also needs rewording. Those reads now go through a ConexionBD field that is declared alongside the other shared values, not through the type itself. The field has the same name as its type, so I'll check that the compiler resolves ConsultaBD_DataTableReader to the instance and not to a shared member.

For edge cases: Month() throws if fecha comes back as DBNull, just as CInt did, so null dates are no better or worse than before. If the year-mode query really returns an integer month somewhere, Month() would fail to convert it, so I'll check each year-mode SELECT to be sure fecha is a date. Dropping the sign only changes display values. FormatNumber still rounds to DatGen.NumDecimales before CDbl.

The tests should run through the Mostrar helper against databases created by Crear. In year mode, a sale dated in March should give a row whose fechastr is that month's name and whose fecha is the year. A previous-year movement should produce a positive valor equal to its stored total. When the configuration file exists, the call should get through the configuration branch without a connection error. A month-mode run should still give yyyy/MM/dd strings, which guards the path I'm not touching.